Loading a corrupted or old progress file, settings file or mid-loop save can still crash the game. It should report a clean error instead. Some failures from the JSON reader are not caught: the catches only cover type mismatches and format errors. I want any JSON reading failure to turn into the existing error results. That means BadFormat for progress and settings files, and OutdatedData for a stale schedule. The player should get a recoverable message rather than an unhandled exception.

Three load paths each catch JSON trouble with a filter naming TypeMismatchException. The first restores the mid-loop schedule through Scheduler.deserializeInto and also accepts ArgumentException. The other two parse progress data and settings text, and also accept FormatException. The JSON layer raises more than type mismatches: malformed text and other reader failures can come out as a different exception. Any of those slips past the filter and escapes the Result-returning loaders. The tests still expect TypeMismatchException for malformed events, so that type stays. I take JsonException to be the broader family that covers it, but I should confirm it really is a base of TypeMismatchException before relying on that.

Listing every JSON exception type one by one would grow stale as the reader gains new failure kinds. So I filter on JsonException and keep ArgumentException and FormatException beside it, since those come from outside the JSON layer. I keep the filters narrow, not a bare catch, so genuine bugs such as null references still surface. The IO and UnauthorizedAccessException handling for opening files stays as it is. Tests should feed each loader unparseable text, a wrong-typed field and a missing field. They should assert that each comes back as the matching error result, BadFormat or OutdatedData, rather than throwing.